Many pages are now part of the app, but the main window still opens only a small set of them. Menu entries, hub buttons and tool links for Dashboard, Smart Scan, Fix & Optimize, Startup, Performance, System Health, Monitoring, Scheduled Scans, History and others cannot reach their pages. Some tool names that users see, such as "Startup Manager", "Battery & Device Health", "Windows Reliability", "Monitoring Center" and "Scheduled Scans", are not recognised at all. Every page in the app should open from its menu entry, hub button or tool name. The Open button on a scheduled-scan notification should also lead to Scheduled Scans.

Navigation in MainWindow works through the static Routes dictionary. It maps a route key to a page type and compares keys case-insensitively. Menu Tags, hub buttons and NavigateToAdvancedTool callers all look a key up there. Today it holds only about seventeen entries: AdvancedTools, PcInsights, ProtectionUpdates, Settings, Diagnostics, UserGuide, Onboarding, and a handful of tool pages like SystemInfo, Repair, Storage and RecoveryCenter. The doc comment states the rule behind that: a page is added when it enters the build. The pages that have since entered the build were never added. A second dictionary turns tool display names into route keys. It already points names at "Startup", "Performance", "SystemHealth" and "DriverAndUpdateHealth", and Routes has none of those keys. So those tool links lead nowhere. What a lookup miss does in practice still needs a look, but probably the click is ignored or falls back.

The pressure to fix this now comes from the scheduled-scan work. App now registers for app notifications. When one is invoked, it calls CurrentWindow.NavigateToScheduledScans(). That only lands somewhere if "ScheduledScans" resolves to ScheduledScansPage. The scheduled scan itself now runs windowless and sends its alerts through GalnoNorNotificationService, so the notification is the user's path back into the app. It has to work.

I am filling Routes with every page that is in the build: Dashboard, SmartScan, FixOptimize, HistoryRecovery, ActionCenter (UnifiedActionCenterPage), GuidedFix, Cleanup, PrivacyCenter, Startup, Performance, SystemHealth, Monitoring, DriverAndUpdateHealth, Maintenance, ScheduledScans, AutomationRules, History, TechnicianReview, RemoteSupport, DeveloperDiagnostics and Upgrade. The existing entries stay. "SmartScanDetails" gets its own key that opens SmartScanPage, so callers that ask for the details view still land on the scan page. I also reorder the table roughly the way the navigation reads. That is only for the reader; dictionary order has no effect on lookup. The comment about adding pages as they enter the build goes away, because the table now covers them all.

I considered discovering pages by reflection, or letting each page register its own key. A static table is explicit and easy to grep. It also breaks the build if a page type is renamed, which is worth more here than saving a few lines. For the alias map, I add the names users actually see in tool listings. "Startup Manager" goes to Startup. "Battery & Device Health" and "Windows Reliability" both go to SystemHealth, which probably hosts those views. "Monitoring" and "Monitoring Center" go to Monitoring, and "Scheduled Scans" goes to ScheduledScans.

There is one hazard in the indexer-style initializer. A duplicated key does not throw; the later assignment quietly wins. Because I am moving existing entries rather than copying them, I have to make sure no key appears twice. I also need to check that none of the moved keys, like SystemInfo, Repair, Storage and RecoveryCenter, changes its target type. Whether the alias map compares names case-insensitively is worth checking too, since the display names mix case and contain ampersands. Separately, the menu XAML Tags and hub button Tags should be checked against these exact key spellings.

A test should walk every menu Tag, every hub button key and every value in the alias map, and assert that each resolves in Routes. It should also assert that "ScheduledScans" yields ScheduledScansPage, so that NavigateToScheduledScans from a notification lands on the right page. A final check that the number of keys matches the number of distinct entries guards against a silent overwrite.